The channel maps built for DO and DI slaves are wrong in two ways. First, each slave's starting bit is taken from its global channel number modulo 8. Slave process data actually begins on a byte boundary, so any slave that follows one with a channel count that is not a multiple of 8 gets a non-zero start bit and its channels are addressed at the wrong bits. Second, a slave with more than 255 channels wraps its stored count, and every later slave then gets the wrong global start channel. Both maps need correct start bits and correct running channel numbering.

Today, when a DO map slot is filled, StaLogBit comes from StaGlobChan & 0x07. The same holds for the DI map. The comment says channel 13 starts at bit 5. That ties the bit position to the running global channel count. But StaLogAddr is computed separately from the slave's own logical address, and each slave's data starts on a byte boundary. So the bit inside that start byte is always 0, whatever the global numbering is. The modulo-based value is only right when the earlier slaves' channel counts happened to add up to a multiple of 8. I'll set StaLogBit to 0 in both places and rewrite the DO comment to match.

The second issue is in how the running counters advance. numChans is a ushort built by summing BitLen values, but NumChans is a byte. The current code truncates with a plain cast and then advances startChan (or startChansIn) by the truncated field. A slave with, say, 256 channels stores 0, the next slave's StaGlobChan is off, and on the DI side the `numChans > 0` check still increments the map count even though the stored count is 0. The field can't be widened without looking at every other user of the map structure, so I'll saturate NumChans at 255 and advance the global counters by the full numChans. The global numbering then stays right even when one slave's stored count is capped. Whether a capped count causes trouble in whatever consumes NumChans still needs a look.

The existing logic that a DO slot is only kept when it has channels, and the DI `numChans > 0` increment, stay as they are. A test should build two DO slaves and two DI slaves where the first has a channel count that is not a multiple of 8, for example 5. It should check that the second slave's StaLogBit is 0 and its StaGlobChan is 5. A second case should give one slave more than 255 channels and check that NumChans is 255 while the following slave's StaGlobChan reflects the true count.